The builder that fills the board colour table for the level has to be edited by hand every time a tile sprite field is added to or renamed on that asset. It is a long run of near-identical assignments, and any field that gets missed is left null at runtime, which breaks board drawing. I want every sprite and sprite-array field on the table filled automatically. Array fields should get one sprite per palette colour, and single fields one sprite each. Then the builder stays correct as the asset's fields change, with no risk of forgetting one.

Right now the board table builder sets BoardColors in a loop and then assigns twenty-one fields one by one. The twelve BoardTiles_N arrays each get Sprites("tilesN_", PaletteSize). The mistake, block and background fields each get a single Build.NewSprite with a short hand-written name such as "mistake_1" or "tile_background_2". The pattern is completely regular. The only things tying a field to its value are its type and its name. So the list repeats the type declaration, and it goes stale silently when a field is added.

I'll loop over typeof(BoardColorsScriptableObject).GetFields(). A Sprite[] field gets Sprites(field.Name + "_", PaletteSize), and a plain Sprite field gets Build.NewSprite(field.Name). I'm choosing reflection over a hand-kept name table because a table would bring back the same drift problem. The sprites are placeholders built at load time, so naming them after the field is enough. I'll keep a short comment above the loop to explain the two cases.

There are consequences to check. The generated sprite names change from things like "tiles3_" and "block_1" to the field names themselves. I still need to look for any code that finds these sprites by name. GetFields() with no arguments returns public fields only, both instance and static. Any non-public serialized sprite field would be skipped, and a public static Sprite field would also be written. I should confirm the asset has neither. Fields of other types, including BoardColors, are left untouched, because only the exact Sprite and Sprite[] types match. A test should build the table and check two things. Every Sprite field must be non-null, and every Sprite[] field must have PaletteSize entries. That way a newly added field is covered without editing the test.